The Fortnox integration view component names its logger field `_zendatra_logger`. The snake_case name clashes with the camelCase underscore-prefixed style the rest of the plugin uses for private fields. This is part of a wider naming and readability cleanup across the plugin. The field should follow the usual convention, and the component's behaviour must stay exactly the same.

The `FortnoxIntegrationViewComponent` stores its `ZENDATRALogger` in a field called `_zendatra_logger`. It assigns the field in the constructor from the `zendatraLogger` parameter. It uses it in two catch blocks that log, when `settings.showDebugInfo` is set, that buttons or the order sync block couldn't be loaded for an order. In both cases the component then returns empty content. Its sibling fields, such as `_modelFactory`, `_integrationService` and `_logService`, are all camelCase with a leading underscore. So the logger field is the odd one out.

I'm renaming it to `_zendatraLogger`, which matches its neighbours and the constructor parameter. The field is private, so the only places to touch are the declaration, the constructor assignment and the two `LogMessageAsync` calls. Nothing outside the class can refer to it. The log message text, the debug-info condition and the empty-content fallback all stay as they are.

The same cleanup pass also covers other parts of the plugin. It renames the "none" select-list text variable in the settings controller and drops the `@` on the `record` parameter in the sync service interface. It gives the JSON converters' pattern variables clearer names and replaces the literal length limits for our reference, invoice remarks and unit code, and the refresh-token warning day limit, with named defaults. None of this is logic work, so no new test is needed. A compile check and the existing tests should confirm nothing moved.